The property setters and methods that unmarshal struct-typed arguments from a VariantArg test its Kind against the bare literal 1 to decide whether the handle holds an SiApiStruct wrapper. That meaning is hidden and fragile. These checks should compare against the named variant kind so readers and future changes see the intent.

Right now each setter, such as the one assigning Extras on IExtraProperties, checks arg_0->Kind == 1. If that holds, it treats the GC handle target as SiApiStruct<T> and takes .Value. Otherwise it casts the target straight to T, so a mismatched kind throws InvalidCastException, which gets reported. The only thing that says 1 means "wrapped in SiApiStruct" is the comment above some of the checks. The same pattern repeats across many generated wrappers: Color, PointF, SizeF, SparseWeight8, ValueLocation, ThreeDSCoordinateSystem, JsonContent. If the numbering ever changes, every one of them would go wrong.

I'll switch each comparison to VariantKind.SiApiStruct rather than adding a local constant per file. That gives every wrapper one shared name. Where a file has no using for the interop namespace, I'll fully qualify it. Behaviour should stay the same as long as VariantKind.SiApiStruct equals 1 and matches Kind's type, and I still need to check that. A test should confirm that both wrapped and bare arguments still set the property, and that a wrong kind still fails in the same way.